Several helpers in Module1 that deal with font glyph coverage and screen resolution have short, meaningless names, so anyone reading the font-fallback code has to open each body to learn what it does. We want these helpers to have names that describe their jobs: getting a font's glyph set, checking whether a glyph set covers a character, counting how many leading characters a proposed font should draw, and reading the screen's horizontal resolution. Behaviour must stay exactly the same; this is purely about making the code readable and safer to maintain.

The four helpers are ppm, ppn, ppo and pqb. ppm selects the font into the device context and builds a tagGLYPHSET for it. ppn walks the ranges of a glyph set and reports whether a given character falls inside one. ppo is the real consumer. If the proposed font is non-null, it asks ppm for that font's glyph set. When one comes back, it zeroes *pcchActual and advances while the original font's glyph set is null or lacks the current character. It stops at the first character the proposed font lacks, and it frees the glyph set through stz. pqb calls GetDC(null) and reads GetDeviceCaps with 88 and 90, the horizontal and vertical values.

Nothing here is broken in behaviour. The need is comprehension. The existing comments in ppo already have to explain what the loop means and where the set from ppm is freed, because the names carry no meaning. I plan to rename them GetFontGlyphSet, GlyphSetHasCharacter, CountProposedFontCharacters and GetHorizontalScreenResolution. I will update the two calls to ppn inside the loop, the call to ppm, and the comment that mentions ppm so it names the new method. I considered adding more explanatory comments instead and leaving the names alone. But every call site would still read as noise, and the names are what readers meet first. Changing signatures or tidying the pointer arithmetic is out of scope, because any slip there would change behaviour.

For pqb I need to be careful that the new name is true. The method reads both the horizontal and the vertical value. Before committing to GetHorizontalScreenResolution, I have to confirm from the rest of its body that the horizontal value is the one it returns, or that the vertical value is only used to cross-check it. If it actually returns something combined, the name would mislead.

Module1 is a partial class, so other parts of it may call these methods by their old names. Since this is meant to touch only one file, I still need to search the project for ppm, ppn, ppo and pqb. Any remaining reference outside this file would stop the build, and I would rather find that now than leave a half-renamed set.

Because only names change, the existing behaviour is what a test should hold steady, if font fixtures make that practical. CountProposedFontCharacters should leave *pcchActual untouched when the proposed font is null. It should count zero when the first character is already covered by the original font. It should stop exactly at the first character the proposed font cannot draw. GlyphSetHasCharacter should report true for characters at the edges of a range and false just outside them. A build of the whole project is the main check that no caller was missed.